The player program can only open the first scene and run a given number of frames. Nobody can act in the game it runs, so a start-up can't be followed past the sponsor screen the way a user would go. Choosing a player (clicking their tile and typing a PIN) or leaving the map idle can only be checked by calling game objects directly. The program should also take the user's input as text lines, such as clicking an object by its path or pressing a key by name. A session can then be driven and checked from outside, like a real play.

Today the player program's entry point takes only the arguments, whose first value is the number of frames to run. The start tests call it that way, then check that the game instance exists and that the settings file lands under the data folder. The test for the sponsor screen and player selector does not use the program at all. It opens the SponsorScreen scene itself, builds a GameObject with EkapeliInitializer and SponsorScreen, waits for the game, listens to SceneStartedEvent and finally invokes the player tile's button onClick by hand. That proves the wiring, but not that a user could reach the same state through the program.

What is missing is a way for input to get into a program run. I want the program to read lines from a reader alongside its frame count. A line like "click PlayerSelector/PlayersCanvas/Scroll/Players/Aino" clicks the object at that path, and a line like "key Alpha3" or "key Return" presses a key by its KeyCode name. I'd rather give the entry point a TextReader than have it read the console itself. The tests can then pass TextReader.Null when there is no input and a StringReader with a script otherwise. The real program would probably hand in standard input. Keeping a separate path that invokes onClick directly, as the old test does, would keep skipping the part that matters: finding the object by name and sending it real input.

With that in place the sponsor test becomes a run of the program. One short run starts the game, and then a player Aino is registered with a passCode. The next run clicks her tile and types a wrong PIN. After it, the topmost menu should be a MessageDialogUI whose text is the localized "wrongPIN", and PlayerHandler.CurrentPlayer is still null. Another run clicks again and types the right digits with Return. After that run the current player is Aino and the active scene is MapLevelSelector. One edge case I need to look at is how repeated runs behave in one process. They probably build on the same game and data folder, since the registered player is still there for the later runs, but I should confirm what each run starts from.

The start test also gets stronger. After a plain run with no input the sponsor screen should have gone on to the player selector, so GameModule.FindModule() should be a PlayerSelector. This needs QuateVia.ui.menus for the dialog and menu manager. I'll also change the error check from Assert.Empty to an assertion that prints the collected errors, so a failure says what went wrong.

Then the idle rule on the map. After Engine.RunFor(61) the game should be paused, since 60 idle seconds there pause it. InputDriver.TapKey(Space) followed by Engine.Step(2) should lift the pause. This pins down both that the pause comes after idle time and that a key ends it. The test should end with no errors logged.

Other tests in the project probably call the program the old way and need the reader argument as well; I'll search for them. The level selector tests gain an inventory check through its button, which opens the inventory, lists the card and closes with the exit button. That is separate from the input program, but it belongs to the same push to reach screens through their buttons.